The accessor on the service action data that returns its table configuration has a name that tells a reader nothing. It is called all over the import code and in several other places: for the XML table name, the dataset table name, the columns, the execution group, the log writer and the flag for deleting unreceived rows. Every call reads as an opaque symbol, which makes the merge and import logic hard to follow and review. I want it renamed to something that says it returns the table configuration, with every caller updated and no change in behavior.

The import class gets to its table configuration in two ways. One is through the cast of this.Tabela() to 꽀.DadosAcaoServico. The other is through the field 꼨꼝. Both then call the same accessor, 꾅(), and chain from it to NomeTabelaDataSet, NomeXmlTabela, PossuiTagPaiXmlRecebimento, Colunas, ColunaChave, ColunaPorNome, Grupo, Tabela, ExcluirRegistrosNaoRecebidos and GravarLog. The object behind it plainly describes a transfer table: its columns, its XML shape, its execution group and its log. But the name 꾅 gives none of that away. You have to chase the definition to learn what each chain means.

I am going to rename the accessor to Tabela(). The object it returns is the table definition. Its own members already use Portuguese names such as NomeTabelaDataSet and Colunas, so Tabela fits with them. The class also calls this.Tabela() to get at the action data, so the word already means "the table this action is about" in this code. There is one awkward spot: the returned object has its own Tabela() that gives the TransferTables value, so the ImportacaoBoxe checks will read Tabela().Tabela(). I considered a longer name to avoid the repetition. I chose to keep it short, because the two calls return different types and the compiler will not mix them up. The first gives the configuration object and the second gives the enum.

This is purely a rename. Every condition stays exactly as it is. That covers the mixed && and || test that picks API rows or the OnvioInvoice ImportacaoBoxe table, the scenario-code check against gruposCenario, and the API-only loading of _API_CenarioValores in MesclarLinhas. The same goes for API_ExisteCenarioValor and the GravarLog calls in the catch blocks, which write the same message strings. The receiving code also keeps its order: nomeTabela is read, then the node is selected (with or without the parent-tag child), then the rows are merged, then UpdateDataSet runs.

Because the accessor sits on 꽀.DadosAcaoServico, every caller in the project has to move with it. In the query-building and batch-processing code, the filter column and group checks go through it. In the agent reporting code, it is checked for null before Grupo() and before GravarLog. Those null checks have to stay null checks on the renamed member so agents with no execution data still return early. In the same pass I am giving readable names to a few other members of the action data, the company, branch and action codes and the error setter, where they appear next to these calls. A text search for 꾅( across the project should come up empty when I am done. I still need to check whether any reflection or string-based lookup uses the old name. I don't expect any, but I will look.

There is a risk of clashing with an existing member named Tabela. Inside this import class, this.Tabela() already exists, and the new accessor lives on a different type, so the two do not collide. Still, I need to confirm that DadosAcaoServico itself does not already have a Tabela member with a conflicting signature.

For testing, the main guarantee is that the project compiles with no call to the old name left. Beyond that, a quick import run should show the same results as before. An XML payload with a parent tag should still resolve the same node. An API-group import with an unknown scenario code should still be logged and skipped. The ImportacaoBoxe path should still hand each row's date on before matching. A failing import should still write its message through the table's log.